GetAverageRating keeps its result in a local variable named Count, which reads as though it returns the number of ratings and not the average. Rename that local so it says what the method returns, leaving the method's behaviour exactly as it is now.

GetAverageRating builds an @ExtensionID parameter and calls usp_ExtensionRatingGetAverage through SQLHandler.ExecuteNonQueryAsGivenType<int>. It reads the "@Count" output parameter, stores it in a local called Count, and returns it. The value is the average rating, so the name Count is misleading, especially in a class that probably also has methods that really do count things. I want to rename the local to AverageRating in its declaration, the assignment and the return.

I'm keeping the "@Count" output parameter name as it is. It has to match the output parameter the stored procedure declares, and changing it here without checking and changing the procedure would break the call. The try/catch only rethrows, so I'm leaving it alone. Callers and the int return type stay the same, so nothing else needs to change. A test only needs to confirm that the method still returns the procedure's output value for a given ExtensionID.